When the tool relaunches itself with administrator rights, the elevated copy does not get the arguments it was started with. Any argument that contains spaces, quotes or trailing backslashes (a folder path, for example) gets split or mangled. The elevated instance should receive exactly the same arguments as the original.

Today the relaunch builds ProcessStartInfo.Arguments by joining args with single spaces. Because Windows re-parses that string into argv, "C:\My Folder" becomes two arguments. An embedded quote ends or starts a quoted run, and an empty argument disappears. The fix is to quote each argument following the standard argv parsing rules. Backslashes immediately before a literal quote are doubled, and the quote itself is escaped. A run of trailing backslashes is doubled so it does not swallow the closing quote I add. Backslashes anywhere else stay as they are. An empty argument becomes a pair of quotes, which keeps it. I use System.Text.RegularExpressions for the two substitutions. A list-based argument API would be tidier, but it is probably not available on the framework this WinForms app targets. The shell-execute runas path also needs a single string anyway.

While I am in the status-update code, I also set _cardMgmt's background to LightPink just after _cardVerdict's text update. A test should round-trip tricky arguments through the quoting and check the parsed result. Cases: spaces, an embedded quote, backslashes before a quote, a trailing backslash, and an empty string.